The custom rounded button's caption misbehaves when the text doesn't fit the button's width: it wraps onto extra lines and no longer sits centred vertically. Captions should always stay on one line, centred both ways, so buttons look consistent at any size.

The paint routine draws the caption with TextRenderer.DrawText into a rectangle the size of the control, shifted by one pixel when _pressed is set. It passes HorizontalCenter and VerticalCenter but nothing that keeps the text on one line. As far as I understand TextRenderer, VerticalCenter is only honoured together with SingleLine. Without SingleLine, text wider than Width can wrap, and the vertical centring may not hold. A narrow button or a long _text then shows a broken, badly placed caption.

The smallest fix is to add TextFormatFlags.SingleLine to the flags I already pass. That keeps the caption on one line and lets VerticalCenter do its job. I could measure the text and work out the position myself, but that duplicates what the flag already does. Text that is too wide will now be clipped at the edges rather than wrapped. Adding EndEllipsis would be a separate choice, and I'm leaving it out. The pressed offset and the disabled LightGray colour stay as they are. A test, or a visual check, should cover a caption wider than the button, both pressed and unpressed, and confirm it stays on one vertically centred line.